When packets keep arriving while the log is cleared, the log viewer can pick up null entries, and the receiving server can stop with no notice at all. Clearing and redrawing the log should be dependable while traffic continues, and a real server failure should be reported rather than passing silently.

The list box redraw walks logRef.logEntries by index, from index up to index + displaySize. Meanwhile the server thread adds entries and ClearData empties the list, with nothing coordinating them. A clear racing an add can leave a null slot, and a read during either can hit a count that no longer holds. The fix I want is one lock object for every touch of logEntries. The list itself is the natural choice, because the interface side will lock around Add and Clear. Here I hold it for the whole copy loop, so the Count check and the indexed read agree. I leave UpdateListBoxItems outside the lock. It is worth checking that it doesn't also read the list unguarded. I also want to stop the scroll handler's m.WParam.ToInt32(). On 64-bit, ToInt32 can overflow and throw, so I'll read it through ToInt64 and narrow to int before masking and shifting.

On the interface side, the receive loop currently swallows every exception, which is why the server dies silently. ThreadAbortException means the program is closing and should stay quiet. Anything else should tell the user that the log server stopped. The test should flood packets from a second thread while ClearData runs over and over for about a second. It holds the lock while counting null entries and expects zero. Afterwards, one more packet must still arrive, showing the server survived. The form's logUpdated callback is stubbed during the flood so the redraw backlog doesn't stall the run.